In the extended delivery note head, changing the delivery note date only updates the field. Unlike the other layout, it neither moves the payment due date to the new date plus the payment days nor saves the change. Staff expect both, consistently across layouts.

In this layout the date picker's ValueChanged callback is an inline lambda that only assigns DeliveryNoteViewModel.Document.DeliveryNoteDate. A comment even says so: unlike OnDeliveryNoteDateChanged, it skips the payment date recompute and the save. So in head mode 1 the stored date and the PaymentDate drift from what the user sees. The component already has OnDeliveryNoteDateChanged, so I am pointing the callback at that handler instead of copying its logic into the lambda. That keeps one place deciding what a date change means. I am also dropping the comment, since it would no longer be true. ReadOnly is still passed to the picker, so read-only notes behave as before.

The extended-head test should go past the consignation switch. It should raise the date picker's ValueChanged with a date a few days later, then check two things. PaymentDate should equal that date plus PaymentInDays. The stored row should hold both the consignation flag and the new date. That test needs the Controls namespace import for SLabelDatePicker.